The game has no persisted state for the contest. The effect the player picked, the catwalk votes, which stages already held a contest, and the last result are all lost between sessions. The contest flow needs this state to load with the rest of the game data and to save with it, so that stage check marks and results survive a restart.

The control class holds one persisted unit per area of game data: timer, mini-game, role profile and the others. Each is a property loaded through GameGLDUnit.Load in the load routine and written again in SaveState. The new contest unit keeps the special effect type, the like and dislike counts, FinishedStages and CurrContestResultData. The contest UI reaches it through the control; ContestSelectSceneItem, for example, reads gldControl.ContestUnit.FinishedStages to decide whether to show its check mark. So the control needs to own it in the same way as the other units.

I add a ContestUnit property with a private setter, matching its siblings. I load it next to RoleProfileUnit and save it in SaveState. I follow the existing per-unit pattern rather than loading the unit lazily inside the contest scene, so its lifetime matches the other units. A test should confirm that FinishedStages and the chosen effect type survive a save and reload. It should also confirm that ContestUnit is non-null right after loading.